The method that measures an area and writes the "_Persp.jpg" and "_Orig.jpg" result images names its local point lists in a misleading way. The object's perspective-space points are called `canvas`, the area's zoom-space points are called `source`, the area's perspective points are called `points`, and the area's zoom points in the original-image pass are called `point`. These names hide which coordinate space each list is in. That makes it easy to pass the wrong list to the area calculation or the painting call, and the comments already warn that the spaces must match. I want the names to say what each list holds. Behaviour must stay exactly the same.

Right now the method builds two sets of point lists. The first pass handles the perspective image. It maps `FObject.Points` through `TMatrix_OrigToZoomPoints` and then through `TMatrix_OrigToPersp`, and does the same for `FArea.Points`. It computes the object's green area from the object's perspective points. It passes the area's perspective points to `FArea.CalculateRealArea`, records the result, and paints both lists onto the perspective bitmap. The second pass handles the original image. It uses only the zoom transform, calls `CalculateGreenArea` and `CalculateRealArea` again, and paints onto a copy of `ZoomPicture`.

Nothing here is broken in behaviour. The trouble is the names. `list`, `canvas`, `source`, `points` and `point` tell you nothing about the object/area split or about zoom versus perspective space. `canvas` sounds like a drawing surface but holds points. `points` and `point` sit close together yet live in different spaces. The comments stress that the reference area must be computed in the same space as the target points, and that the transform order matters. With these names, a reviewer can't check that rule at a glance.

I'll rename by two facts: whose points they are and which space they are in. The object's lists become `objectZoomPoints` and `objectPerspPoints`. The area's lists become `areaZoomPoints` and `areaPerspPoints`. In the original-image pass, `objectPoints` already exists and stays. I'll rename `point` to `areaPoints` so it pairs with it. I considered suffixing those two with "Zoom" as well, but that pass only ever works in zoom space, and `objectPoints` is fine as it is. I also considered pulling the transform pairs into a helper. I'm leaving that out: this change should stay a pure rename with no change to call order or structure.

I need to watch for collisions. `objectGreenArea`, `last` and `graphics` are declared once and reassigned later, so a new name mustn't clash with anything already declared in the method. `areaPoints` and the four new names don't clash with those names. Every use has to move with its declaration: the `CalculateGreenArea` argument, the `CalculateRealArea` argument, and both `PaintPointList` calls in each pass. If I miss one, it won't compile, which is a useful check. The order stays the same: zoom first, then perspective; `AddMeasureResult` immediately before `GetLast`; the same `Dispose` calls. The comments about ordering can stay word for word.

In a separate file, a handler inlines a `parentIndex` temporary straight into `selectedPartIndex`. That's the same kind of tidy-up and needs nothing from this method. I don't expect any other file to refer to these locals, since they are method-scoped.

For testing, the output must match the current code. For a fixed picture, object and area, the perspective and original passes should record the same `FArea.AreaValue` values in `Measurements`, under the same "_Persp.jpg" and "_Orig.jpg" entry names. The saved images should paint the same point lists in the same colours. A regression test that runs the measurement and compares the stored area results against known values would pin this down. It would also catch any accidental swap between the zoom-space and perspective-space lists.